Several code comments still point at old issue numbers (#86, #105, #90 near service discovery, and a GitHub issue #23 in the backgrounder log handling). Readers can't resolve these references, so they confuse more than they help. The comments should stand on their own without dangling ticket numbers.

In the process discovery code, the comments over the FlowMinerva, licensing service and Postgres sections carry bare issue markers such as "#86", "#105" and "#90". The backgrounder job-finish handling has a similar trailing "See GitHub issue #23." These numbers point at a tracker that readers of the code probably can't reach, so they are noise. The text around them already says what each section does: service discovery for a component, or why a finish message is skipped when an error for the same ContextJobId was already recorded.

I'll drop only the numbers and the "See GitHub issue" sentence and keep the rest of each comment, including the note that licensing was local.licenseservice.instances before 2020.2. I'm not rewriting the comments more broadly, and the version checks and Read*Process calls stay the same. It's comment-only, so behaviour doesn't change and no new test is needed. Building and running the existing tests is enough. I should still search the project for other stray "#NN" references in comments.